The SystemCheckings helper stores its Android Context in a field named just "c", and the constructor parameter uses the same one-letter name. That makes the class harder to read. The field and parameter need a descriptive name, with behaviour unchanged.

SystemCheckings keeps the Context passed to its constructor in a private field called c. The constructor parameter is also c, and it is assigned through this.c = c. The connectivity check later calls this.c.GetSystemService(Context.ConnectivityService) to get the ConnectivityManager. The one-letter name tells a reader nothing. It also sits awkwardly next to the Context type, whose static Context.ConnectivityService appears in the same expression.

I am renaming both the field and the parameter to context and updating the constructor assignment and the GetSystemService call. The field is private and unmodified, so callers outside the class cannot see it. Renaming the constructor parameter matters only to callers that use named arguments, which is probably none, but I should search for c: in the project to confirm. Any other use of this.c elsewhere in the class must change too. There is no behaviour change to test. The build compiling cleanly and existing connectivity checks still passing is enough.